Deleting a saved custom level only removes it locally and leaves it on the level server, so it comes back the next time the list loads. A deletion should remove the level from the server as well. If the server cannot be reached, the player should see the load error instead of a stale list.

Today the request sender knows only GET, POST and UPDATE, so nothing can remove a level from the server. Deleting a level in the custom level screen clears local data but leaves the server copy untouched. I plan to add a DELETE request that hits the level's endpoint with an escaped id. It shares the GET branch, because its reply is read the same way: a body of exactly "Failed" goes to onError and anything else goes to callback. I am not adding a separate branch. I also need to dispose the UPDATE request. The delete screen then has to call this request, and on error it should reload the list rather than hide the failure.

The test saves two levels, "Gone" and "Kept", against a real LevelServer and deletes the first. It checks that the local DataFile no longer exists and that a fresh start lists only "Kept". Then it disposes the server and deletes again, which must show "Unable to load the levels."